Opening an examiner's details for a team slot goes wrong when the slot has no team record loaded, or when the record lacks a script count or group. The examiner code, script count and group lookups fail part way, so the rest of the form is left unfilled. The error is only written to the console, so nobody sees it. Also, picking an examiner with no biometric record leaves the previous examiner's photo on screen, which misidentifies people. The form should load cleanly with blank or zero defaults, show any real error to the user, and show the "no picture" placeholder when there is no photo.

The profile-filling code reads `currentExaminerTeam2` without guarding it. The examiner-code ternary checks `currentExaminerTeam2 != null` but reads `currentExaminerTeam2.ExaminerCode` in both branches, so the null case throws exactly where the check should protect it. The same pattern appears in the branch that clears the examiner fields. The script count calls `currentExaminerTeam2.NoOfScripts.HasValue`, which throws on a null team. The group line is worse: when `currentExaminerTeam2` is null it tests `currentExaminerTeam == null` and then reads `currentExaminerTeam.Group` in both arms. It also casts the nullable `Group` straight to int, so a team with no group throws too. Every one of these exceptions lands in a catch that only writes to the console, so the user sees a half-filled form and no message.

For each spot I am fixing the fallback itself rather than adding a separate guard. The examiner code falls back to an empty string. The script count uses `currentExaminerTeam2?.NoOfScripts == null`, which covers both a missing team and a missing value and yields 0. The group yields 0 when neither team exists, and `GetValueOrDefault()` covers a team whose group is null. Zero and empty match what the clearing branch already puts in the other fields, so this is less intrusive than reworking the flow. The related changes elsewhere seem to point the same way: a team with no acting rank now gives 0, and a team is now built when none is loaded. So `currentExaminerTeam2` being null, or partly empty, is a state this code has to live with.

In the catch I am switching `Console.WriteLine` to `MessageBox.Show`. Once the known null paths are closed, anything that still throws is a real fault and should be visible. It also lets a test that captures dialog text assert that none appeared, which the console output never allowed.

For the photo, when `GetExaminerBiometric` returns null the picture box currently keeps whatever it already shows. After moving from an examiner with a photo to one without, the old face stays up. I am adding an else branch that sets `nopix`, matching how a record without a front image is already handled, and updating the comment to say so.

A test should open a slot whose team has no acting rank, with one examiner who has a front image and one who has none. It should confirm the loaded photo, then select the examiner without a record through the grid and check that the displayed image is no longer the loaded one. It should also check that no message box appears during the load, the selection, or a New-then-Cancel sequence, so that any error that does reach the new MessageBox fails the test.